When Data Field Properties opens, the default name such as "Data_1" is pre-selected in the name box. Under Mono the selection highlight stops above the bottom of the text, so the underscore is drawn white on a white background and the name reads "Data 1". Users can misread the field name they are about to accept. The highlight needs to reach down to cover the whole glyph, underscore included, so the selected name reads exactly as it does when it is not selected.

The name box in Data Field Properties is a DevExpress TextEdit named nameTextEdit, and it hosts an inner WinForms TextBox. The dialog opens with the default name, Data_ followed by a number, selected in that box. Under Mono the highlight rectangle is drawn shorter than the text. The underscore sits at the foot of the line, below where the highlight ends, and it is drawn in the highlight text colour, which is white. Probably the fix belongs wherever the inner TextBox's height or selection painting is set up, possibly by giving the box enough height or a different drawing path. I still need to look at how the other files handle that. Whatever the fix is, the test should measure the symptom directly rather than check some property.

The test places a data field with the dataFieldButtonItem tool. In the dialog it finds the inner TextBox and first asserts that the selected text matches ^Data_[0-9]+$. It then takes a screen capture of the strip spanning from character 0 to the end of the text over the full client height. In that strip it collects the rows that contain SystemColors.Highlight. Next it moves the caret to the end, which clears the selection, captures the same strip again, and collects every row that contains any colour other than the box's BackColor.

The test asserts that the drawn rows lie within the highlighted rows, both at the minimum and the maximum. The message lists both sets so a failure is readable. Calling Refresh and DoEvents before each capture makes sure the pixels are current. Finally the test cancels the dialog.